The start panel still drives the old separate test page. It sets the question panel's margin there, fills the old list of current questions, and asks that page to begin. The test now runs inside the main window, and the view model keeps the questions being taken in a different collection, so this panel needs to start the exam or practice run there instead. The options chosen on the panel, such as random answer order, are also not saved when a test starts, so they are lost. They should be kept for the next time.

Today both button handlers fetch the TestViewModel from DataContext. Each sets the margin of testPage.questionPanel (right margin 30 for exam, 120 for practice), sets isPracticeExamType and calls StartExam. StartExam reads exams through CurrentApp.mainViewModel. It clears markedQuestions and currentQuestions, then builds the question list and shuffles answers when isRandomAnswers is on. If any questions remain, it calls testPage.startTest(). The TestViewModel now holds a MainWindowInstance and keeps the questions being taken in dataQuestionList. App exposes the view model as ViewModel, and mainViewModel is only an alias for it. So this code points at a page the view model no longer models.

I'll point the margin changes at MainWindowInstance.questionPanel and keep the same Thickness values. I'll read exams through CurrentApp.ViewModel, fill and shuffle dataQuestionList, and start the run with MainWindowInstance.StartNewTest(). The mainViewModel alias would still work, but using ViewModel directly matches the rest of the new code. The Questions property wraps the same collection, but I'll write dataQuestionList because GradeTest and PrepareQuestions read that name. I'll call dataSettings.SaveSettings() near the top of StartExam, before the lists are cleared. That way the options in force are saved even when the run ends up with no questions.

The empty case stays as it is. With a count of zero, nothing is started and the panel keeps its state. I still need to check two things: that MainWindowInstance is set on the view model before these buttons can be clicked, and that MainWindow really has questionPanel and StartNewTest. A test should start each mode and check the panel margin and isPracticeExamType. It should check that dataQuestionList holds the chosen questions, renumbered from 1 with results and marks cleared. It should also check that the settings are saved before the test starts, and that nothing starts when no questions are picked.